In the charts module, the handlers that respond to chart-request removal, current-time changes and track-position changes each copy the controller field into a local with a one-letter name (`v` in two places, `c` in another). The names are inconsistent and say nothing, so a reader has to trace every use back to where it was declared. I want these locals to have clear, consistent names. Behaviour has to stay exactly as it is, because the comments on these handlers warn that capturing the controller once is deliberate. This is a readability cleanup only.

Three handlers take a snapshot of `_controller` before they use it. The first is the chart-request removal callback. It reads `CurrentRequest` from the snapshot and checks that the unit id and request id match. Then it calls `CloseController()` and after that `UnsetCharts` on the captured instance. `OnCurrentTimeChanged` bails out if the snapshot or the event args are null, then calls `TracksModel.Instance.ChangeTrackCurrentTime` with `this` as the source. `OnTrackPositionChanged` ignores events whose source is this module and compares unit and request period before it calls `ChangeIndicator`. The logic is fine. The trouble is that the snapshot is called `v` in two of the handlers and `c` in the third, which hides what it is. The removal path also names the current request `cr`.

I rename the snapshot to `controller` in all three and `cr` to `currentRequest`. I keep the local capture rather than switching to reads of `_controller` at each use. The comment says this is intentional: Stop can clear the field, and the removal callback still has to call `UnsetCharts` on the instance it checked. Reading the field a second time could give null or a different controller. The `NoInlining` attributes, the null checks, the order of calls and the echo-suppression source argument all stay as they are. In `OnTrackPositionChanged` the local `request` already reads well, so I leave it.

The new names must not shadow anything that matters. A local called `controller` next to a field `_controller` compiles cleanly, and the underscore keeps them easy to tell apart. Nothing outside these methods uses the locals, so no other code needs to change. Because no behaviour changes, I need no new test. The existing tests should still show three things. Removing a matching request closes the panel and unsets the charts on the controller that was captured, even when the field has been cleared by then. A time change pushes to the track with this module as the source. Position events that come from this module are ignored.